Before a capture run, the sampling setup for the selected axis is written into a tuner copy that the move and the capture plot never read. So a run can move and plot with stale or mismatched settings. The setup the user chose should govern both.

Today StartSampling takes OneAxisTunerData from the current axis entry in AppSettings.AxisInfoList. On a real start it fills that copy through BuildTunerDataInfo and then sends the sample byte. The move and the plot of the capture read the axis's NV0 tuner copy, OneAxisTunerData_NV0. So whatever StartSampling prepares lands in a copy they never look at. The fix is to bind tunerData to OneAxisTunerData_NV0 so the setup and its readers share one object. Rewriting every reader to use the plain copy would touch far more code, so I won't do that. I should still check whether anything else relies on OneAxisTunerData being filled here.

The Job10 test currently pokes SAMP_TYPE straight into the NV0 copy, which hides this bug. It should instead set SampleParameters1 and SampleParameters2 through the sampling UI on the UI thread, along with the checkbox. Then it feeds the drive a SAMDAT response and checks the graph curves. That way the test pins down that the settings the user picks actually reach the plotted capture.